The scene-loading code in SceneLoading calls SceneManager.GetActiveScene() on a line of its own, with the result thrown away, right before the same call is made again and its name actually used. This happens in OpenScene, in loadSceneLoading, and in the code that updates strCurrentSceneName. These stray calls make the code harder to read and suggest a dependency that isn't there. Clean them up with no change in behavior.

In OpenScene, in loadSceneLoading, and in the blocks that record strCurrentSceneName or push onto listLastSceneName, every real use of the active scene comes right after a bare SceneManager.GetActiveScene() whose return value goes nowhere. The next line calls GetActiveScene() again and reads .name. So the lone call affects nothing the code uses. It reads as noise, and a reader might think it primes or refreshes something. The fix is to delete these discarded calls and keep the ones whose .name is read. I'm not caching the scene in a local variable. The call is cheap, and a direct one-for-one removal makes it obvious that nothing else changes.

The things that must stay the same are the early return when the active scene's name already equals the requested name, the entry added to listLastSceneName when strCurrentSceneName is unset, the removal of the last history entry, and the check for the "SceneLoading" name together with instance != null. Only this file is changing, but other files probably need a look for the same pattern. A test should open a scene, return to the previous one, and confirm that listLastSceneName and strCurrentSceneName come out as before.